In this model class, two objects that Equals treats as equal can still get different hash codes. That happens because the NfdbkKommunikation list is hashed by reference while Equals compares it element by element. This breaks dictionaries and hash sets. Make GetHashCode agree with Equals for that list.

Right now GetHashCode in this model combines each field with the multiplier 59. For NfdbkKommunikation it calls the list's own GetHashCode, which gives the reference hash. The comment above it already admits this doesn't match the sequence comparison in Equals. So two instances holding separate lists with the same contents compare equal but usually hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections fail.

I'll fold the elements into the hash instead. I'll start from a seed of 17 and use the same multiply-by-59 combining the method already uses. A null element counts as 0, so a null entry can't throw. Aggregate needs System.Linq, which the file probably already imports for SequenceEqual, but I still need to check that. I'll also rewrite the comment so it states that the hash is now consistent with Equals. A test should build two instances whose lists are separate but hold the same elements, including a null element, and assert that they are equal and have equal hash codes.